The room setup window restores the saved room type from the "RoomData_type" preference. Its validity check compares against an upper bound on the TEAMBATTLE_ROOM_TYPE enum that no longer matches how that enum is defined. The check should again reject corrupted or out-of-range stored values so they fall back to NORMAL.

Right now the setup code casts PlayerPrefs.GetInt("RoomData_type", 0) straight to TEAMBATTLE_ROOM_TYPE. It resets to NORMAL when the value is below NORMAL or at or above TEAMBATTLE_ROOM_TYPE.MAX. The enum types are being rewritten across the project: TeamRoom now compares mp_room_type against TEAMBATTLE_ROOM_TYPE.NORMAL instead of TeamBtMgr.ROOM_TYPE. The enum's upper sentinel is named sizeof_TEAMBATTLE_ROOM_TYPE, so the bound here has to use that name.

I keep the same comparison shape. The lower bound is still inclusive at NORMAL and the upper bound exclusive at the sentinel. The fallback is still NORMAL, so a default of 0 behaves the same as before, provided NORMAL is 0, which I still need to confirm. A test should store a negative value, the sentinel value itself, and one valid non-NORMAL type. It should check that the first two load as NORMAL and the last one loads unchanged. Other readers of this preference probably need the same bound and should get a look.